After player status is loaded from JSON, the item list can show the wrong stones and tickets at its top. The list is built during loading, but it takes those values from the globally held status, and that may still be the old object when a fresh status is being filled. The item list should always reflect the stones and tickets of the status it belongs to.

Right now loadJson in UsrPlayerStatusData reads every key, calls loadNewStatus, and then builds a new UsrItemData from the same json. The old comment says the list is rebuilt last because UsrItemData reads stones and tickets from UsrData.Status. Putting it last only helps when the object being loaded is already UsrData.Status. If a new status object is filled first and assigned afterwards, which is probably how some loads go, the list's head is built from the previous status. I could reorder the callers, but that puts a hidden ordering rule on every call site. Instead I plan to keep the json in a field and build the UsrItemData on the first read of the UsrItemData getter, then clear the field so later reads return the same list. By then the status has normally been installed as UsrData.Status. I'll note that condition on the property and shorten the loadJson comment to match.

Edge cases: several loads before any read mean only the last json is used, which fits since the latest load should win. A read before this status is installed would still use stale stones, so that ordering is now the rule to follow. Holding the dictionary also means a caller that changes it after loading would change the result, which still needs a look. A test should load a fresh status with new stone and ticket values, set it as UsrData.Status, then read UsrItemData and check that the head entries show the new values and that a second read returns the same instance.